Two Android flows on the client grid have no test coverage. The "Nuevo" entry in the Android top bar reaches the grid with a `nuevo=true` query parameter. It should open the new-client form and then drop the parameter from the address. The per-row actions menu should lead to the client's purchases, and a purchase opened from there should be editable and saved. Regressions in either flow can break everyday work on phones without anyone noticing. Tests are needed that walk through both flows the way a user would, from start to finish.

The alta test for clients currently renders `ClientesGrilla` and presses the "Nuevo cliente" button. Then it waits for "Perfil del cliente" in the providers and fills the form. On Android the creation path is different. The top bar's "Nuevo" navigates to the grid with `?nuevo=true`, and the grid is expected to open the form itself. Nothing exercises that path. If the grid stopped reading the parameter, or left it in the address so that a back or reload reopens the form, no test would fail.

I plan to retarget the existing alta test rather than write a near-copy. It already covers the full creation and save, so only the entry point needs to change. I'll call `Navegacion.NavigateTo("/ClientesGrilla?nuevo=true")` before rendering the grid and drop the button press. The test will still wait for "Perfil del cliente", and it will also assert that `Navegacion.Uri` ends with "/ClientesGrilla", which pins down that the parameter is removed. The render has to come after the navigation, because the grid probably reads the query only on initialization. I'm not certain the "Nuevo cliente" button is still used anywhere else. That needs a look, and if it remains, it loses direct coverage from this test.

The second flow gets its own test. It sets the device to Android with `Dispositivo.Instalar(plataforma: "Android")` and logs in. Through `Api` it seeds a client with a unique name and one transfer purchase of 3 "Budín". Seeding through the API keeps the test focused on navigation rather than on the creation forms. Next it renders the grid and finds the row by the unique name with `Single`, so leftovers from other tests can't confuse it. It clicks that row's "Acciones" button. The menu probably renders in the providers, so the wait for "WhatsApp" goes there. After "Compras", the grid should show "3 × Budín" inside `.compras-cliente`.

From there the test goes through "Ver compra" and then "Editar Compra" in the providers. It presses "Editar", checks the "Pago" box via its label, and saves with "Guardar". These steps mirror what a user does, so a broken link between the grid and the purchase editor shows up here.

What the test must fix in place is that the save is reflected in two places. The grid has to refresh, with the fifth cell of the purchases table reading "Sí". The stored purchase has to come back from `ObtenerComprasAsync` as the single item with `Pagado` true. The cell index depends on the current column layout, so a column change will need the assertion updated. Every wait uses `Espera`, since loading and refreshing are asynchronous.